The zombie classes are cluttered with leftover noise: explicit casts the compiler already does implicitly, emitter renderers wrapped in a constructor around a value that can be assigned directly, casts of the entity list to its base type before updating it, and single-use locals that only hold a random roll. This makes the zombie code harder to read and to keep consistent across types. I want this basic zombie cleaned up to match the other zombie types, with behaviour left exactly as it is: same aura colours, speeds, particle rendering, update timing and grunt odds.

Right now the basic zombie builds its default and current aura colours by casting each DarkViolet channel to int before passing it to the Color constructor. It rolls MoveSpeedX and MoveSpeedY by casting an int from rnd.Next(2, 9) to float before dividing by 10f. Each emitter's Renderer is set to a new ParticleRenderer wrapped around FullParticle.Renderer. The particle list is cast to AbstractEntity just to call Update. The grunt check stores rnd.Next(0, 10) in a local called play only to compare it with 4. None of this extra syntax changes what the code computes, so this is a readability pass done the same way across the zombie classes.

Most of it is mechanical. The channels are bytes, and a byte widens to int more readily than to float, so overload resolution should still pick the int overload of Color, and the colours stay the same. An int divided by 10f is already float division, so the speeds stay in the same 0.2 to 0.8 range. Inlining the roll into the if keeps the 4-in-10 chance and the reset of TIME_PER_GRUNT_COUNTER before it. For the renderer, FullParticle.Renderer is probably a method group or a delegate that matches the Renderer property's delegate type. Assigning it directly gives the same callback without an extra wrapper delegate. It is a wrapper, not a copy, so I am not losing any isolation.

The cast on entities is the one place where I need to look harder. Dropping it is only neutral if the list's Update is the inherited or overriding AbstractEntity.Update. If the list type declares its own Update with new, the cast currently forces the base version, and removing it would quietly switch to the hiding method. I should confirm how that type declares Update before removing the cast. The same check applies to the boss-style class that makes the same edit.

The skeleton, large and boss zombies get the matching cleanup, and any other zombie types should be checked so the style stays uniform. The other edits are of the same kind: removing a float cast on the milliseconds multiply, dropping the Rectangle? wrapper in Draw calls, and returning the skeleton clone directly. A meaningful test would check that a basic zombie's AuraColor equals DarkViolet's RGB. It would check that rolled speeds are always one of the tenths from 0.2 to 0.8. It would check that the death emitters still render and update after being killed, which shows the renderer assignment and the uncast Update call still run.